The thermite blast hardcodes the hex width as 1.47 when it sizes its blast radius, and writes pi out as 3.1415927 when it picks a random heading for the slag. These literals duplicate values the project defines elsewhere and can drift out of step with them. The blast should draw on the shared definitions so every effect agrees on cell size.

In ThermiteBlast.Begin the blast reach is computed as (radius + 0.5f) * 1.47f. That 1.47 is a hex cell's width. Barrage380 is already the place this code asks about the world (GroundY), so I'll use Barrage380.HexWidth. I should check that HexWidth exists there and equals 1.47, or the blast size changes. If HexWidth is ever tuned, the blast footprint has to follow it. With a literal here it silently would not. The slag heading uses 3.1415927f * 2f, and Mathf.PI expresses that directly. The same pi cleanup belongs in the sine taper in TurretShots, and the beacon blink period and lamp colour are being pulled into named values in the same pass.

Behaviour should stay the same, so a test should pin down that _blast for a given radius is unchanged, for example radius 0 giving 0.5 × 1.47. The random heading still covers a full turn and needs no new test.